In the infield fly check of DefenseAIManager, the out count sits in a local variable named `F`. That name says nothing about what it holds, so the 0-or-1-outs condition is hard to read at a glance. Give it a meaningful name without changing the infield-fly behavior.

Once BallBounceMaxY exceeds the INFIELDFLY_CALL_HEIGHT_MIN value from AIDefenseConstTBL, this branch copies gameInfo.outCount into a local called `F`. It then calls an infield fly only when `F` is 0 or 1 and the runner manager has runners on both first and second. The logic is right, but a reader has to look back at the assignment to know what `F` means. The same kind of cleanup is underway elsewhere in DefenseAIManager, for example loop variables renamed to fielder and outfielder, and generic nums renamed to time names. So I'll rename `F` to `outCount`.

I'll keep the local rather than reading gameInfo.outCount twice. Repeating the field read would make the condition longer and gains nothing. The rename is purely local, so no other code needs touching, provided no other `outCount` identifier is in scope there, which I should confirm.

No behavior changes. Any existing test of the infield fly call should still cover the cases: 0 and 1 outs with runners on first and second give the call, and 2 outs or an empty base do not.